The hero-mode play test packs each frame step into a ternary that hands null to UnionWith whenever play.Frames(1) returns null, which throws and makes the test fail for the wrong reason. The loop should always collect object names after each frame, and it should read plainly.

Each of the 600 iterations currently evaluates play.Frames(1) inside a conditional. It uses the result only to choose between the names from Engine.Objects and null, and that choice goes straight into seen.UnionWith. HashSet.UnionWith throws on a null argument, so if Frames ever returns null the test dies with an exception instead of an assertion about the announcers. The return value of Frames is not meaningful here anyway, since we only care that one frame advanced. I'll split the loop body so it steps one frame and then unions the current object names, with no dependence on what Frames returns.

The rest stays as it is: the click at element 12, the 600-frame window, and the assertions that "elementCountAnnouncer" and "heroModeAnnounce" each appeared at some point and that _heromode ends up true. Names are still gathered every frame, so announcers that only exist briefly are still caught.